The translator file's Load method still wraps a failed load of FPQUALITY.msg in MGSException. The rest of the code now uses the FENLEREN names, so callers expecting FENLERENException miss this failure. Load should raise FENLERENException, keep the original as inner exception, and still work for code using the old translator name.

Load reads FPQUALITY.msg from the executable's folder. Any exception it hits becomes a new MGSException with the message "An error occurs loading the language file" and the original as inner exception. Other code now uses the FENLEREN types. The AboutBoxForm shows errors through FENLERENMessageBox, and the test Desk calls FENLERENTranslator.Load directly. So the MGS exception name here is out of step, and I want FENLERENException thrown with the same message and inner exception.

The file still refers to the translator as MGSTranslator. Rather than rename every use, I add a using alias that maps MGSTranslator to DorraLor.Core.Globalization.FENLERENTranslator, so existing references resolve without further edits. The doc comment on Load also has to say FENLERENException. Other catch sites that handle MGSException probably need a look. A test should give Load a missing or broken FPQUALITY.msg and check that it throws FENLERENException with the original as inner exception.